Calling Queries.GetVendorWicID with a list of VendorWICIdHistory records never returns. The call recurses into itself until the stack overflows. This is the same slip we already fixed for nine other lookups. Looking up which WIC ID a vendor held over a date range should work on an in-memory list, returning the matching history entry or Nothing. The existing lookup tests should cover it too.

Today the IEnumerable overload of GetVendorWicID wraps its values with AsSafeQueryable and calls GetVendorWicID again. There is no IQueryable overload for that call to land on, so it probably binds back to the same IEnumerable overload, since IQueryable is an IEnumerable. It recurses until the stack overflows. That matches the N27 pattern the test comment describes. I'll add the missing IQueryable overload rather than change the IEnumerable one, because the other lookups follow the same split. It returns Nothing when values is Nothing. Otherwise it builds a VendorWicIDHistoryFilter with the vendor ID, using Integer.MinValue when the ID is missing so nothing matches. It passes StartDate and EndDate straight through and returns the first result of filter.Search.

The range semantics belong to the filter. How an open EndDate or an open current record is handled is worth a look there, but I won't change it. In the test I'll extend the N27 case and update its comment from nine to ten. The history will have a closed 2019 record and a current one starting in 2020 with no end. Querying June 2024 for vendor 7 should return the current instance itself, which I'll check with Assert.Same. That shows the call now ends and the range check leaves out the expired entry.